The programmer enums (analog channels, analog ranges, digital channels, SSC type and SSC data width) each carry several alias names for the same value, and the sensor drivers each use a different set of them. That makes the code hard to read and sometimes misleading: RANGE_2_5_V actually means the 5 V range, AIO_0 means the first channel AN_INOUT1, and MOTOROLA means the hardware SPI type. We want one name per value across the project. This sensor driver should use the canonical names and keep sending exactly the same values to the programmer, so hardware behaviour does not change.

This driver talks to the programmer through the alias members. SetVoltages sets four analog outputs through AIO_0 to AIO_3 and drives DIO_8 as a low output. The SPI setup uses SSCDataWidth.SIZE_16 and SSCType.MOTOROLA. Power-up selects and raises DIO_0. EnableVprog, PowerOff and PowerOn pass RANGE_2_5_V or RANGE_25_V. The two pulse helpers toggle DIO_8 high and then low. All of these work only because the enums define them as aliases of the canonical members. The enum definitions are losing those aliases, so this file has to move to the canonical names or it will not compile.

The real problem is not the compile error but what the aliases hide. AIO_n is numbered from zero while AN_INOUTn is numbered from one, so every analog channel name here is off by one from the name the programmer module uses. RANGE_2_5_V reads as a 2.5 V range but is defined as Range_5V. MOTOROLA describes a protocol and hides the fact that it is the Hardware SSC type. Anyone comparing this driver with the sibling driver, which uses yet another set of aliases, has to look up the enum to see that the two do the same thing.

The mapping has to preserve values exactly, so I read it from the alias definitions rather than from the names. AIO_0 to AIO_3 become AN_INOUT1 to AN_INOUT4. DIO_0 becomes DIG_P0 and DIO_8 becomes DIG_CH_TXD1. RANGE_2_5_V becomes Range_5V and RANGE_25_V becomes Range_25V. SIZE_16 becomes Width16Bits and MOTOROLA becomes Hardware. These match what the sibling driver moves to, which keeps the two consistent. I could rename to the descriptive aliases instead, such as AnalogInOut2Hardtrim, but those are being removed as well. They also encode one board's wiring in a shared enum, so the bare hardware names are the better single source.

Some things need care and stay as they are. The local variable names disagree with the channels in places. setVdsub drives AN_INOUT1, while the PowerOff and PowerOn variable enable_vdsub targets AN_INOUT4. The pulse helpers name their variable setDio9Low even though it drives the pin high first. I keep every channel assignment, voltage, ordering and enable flag unchanged, because this is a naming change and not a wiring review. The comment in SetVoltages still refers to DIO_8, and the sibling driver's comment now names DIG_CH_TXD1. This one probably deserves the same wording so it does not point at a name that no longer exists.

I also check that no other spot in this file uses an alias outside the sections I touch. The SPI setup keeps BaudRate at 3 and leaves the error-enable flags as they are, and the programming voltage stays at 22000 on the 25 V range. The other users of these enums across the project still need a search, since any remaining alias reference will fail to build once the definitions drop them.

A test should pin down the underlying values and not the names. AN_INOUT1 to AN_INOUT4 should be 0 to 3, DIG_CH_TXD1 should be 8, Width16Bits should be 15, and Range_5V and Range_25V should keep their order. If the programmer can be faked, the driver should issue the same sequence of channel, voltage and range arguments during power-up, PowerOff, PowerOn, EnableVprog and the pin pulses as it did before.